The live-job tests only exercise the app under a locale that writes decimals with a dot. On devices set to a comma-decimal locale such as French, a feed's decimal coordinates may be misparsed and the location report's query may be built with commas. The tests should cover a comma locale for both paths. They should also confirm that the location report actually reaches its https endpoint.

Today the bus-movement test serves a new feed position for bus 71, runs to just before the next poll, and checks that the bus is moving toward 800,0 before settling there. The location test clicks the location icon, calls a.SendLocation() by hand, and checks only the log line saying the message was sent and that there are no host errors. Both run under whatever CurrentCulture the test host has, which is probably a dot-decimal one. So a parse or format that silently depends on the culture would never be caught. The log line also says nothing about which URL was requested.

I'll add a static App.CommaLocale helper that switches CurrentCulture to fr-FR and restores it in a finally block. I'll wrap only the movement steps and the SendLocation call with the run after it in it, so the rest of each test keeps the normal culture. To see the request, App.Start will keep the WebServer that BusItScene.StartWeb returns. StartWeb now also sets Host.TrustedRoot so https hosts are trusted. The new assertion checks that some entry in app.Server.Requests starts with "https://" + report + "location.php?". The Requests member probably still needs a look to confirm it records full URLs. The bus must still end at exactly "71@800,0" after the locale is restored, and there must still be no host errors.